The Mill Road board builds its lever by hand, repeating setup that another board builder already does through its own interactable helper. Both need the same name, objective tag, graphics child, grid position, hero-only use and interaction zone, so they should share one definition. That shared definition's summary is also wrong: it says a hero must stand beside the object and not across a corner, but the zone covers all eight surrounding squares. The Mill Road lever must keep behaving exactly as it does now.

BuildMillRoad creates "Environment", a "Lever" child at (0, 0, 2), and a "Lever Graphics" child under it. It then adds an InteractableObjectScript with objectName and objectiveTag both "Lever", gridPoint (0, 2), Allegiance.Heroes, the Interact animation and all eight compass offsets as interactionZonePoints, and passes the result to MillRoadObjectives. The other builder's Interactable(environment, name, point) does the same steps, with position taken from point.x and point.y. Calling it with "Lever" and GridPoint(0, 2) gives the same object, so I replace the inline block with that call and keep MillRoadObjectives taking its return value.

I move the helper into this file rather than leave Mill Road calling into the other file. The other callers then depend on this one. That works only if both files are probably parts of the same class, which I need to confirm. While moving it I rewrite the summary to say any of the eight surrounding squares, since the offset list includes the diagonals. After the move, the other file probably no longer needs System.Collections.Generic, SolroRel.Abilities or SolroRel.InteractableObjects. I still need to check that nothing else there uses them before I drop them. A test should build Mill Road and pin down the lever: its name, tag, world position (0, 0, 2), grid point, hero allegiance, and an eight-entry zone that includes the corner offsets. It should also check that the other board's interactables still build the same.